The database backup job is hard to read and maintain. Several locals have misleading or clumsy names. One is doesServerHasFile, which actually holds the URL for the central server's backup file list. Others are myMissingFileInCentralServerOrFileToDelete, dinfo/dirInfo, ifUploadWasSuccessfull and uploadSuccessfull. The bcp batch file path is built twice instead of being reused. UploadBackupFile keeps an upload result it never uses. Leftover step numbers in comments no longer line up with anything. The code should read clearly and say what it means, so future fixes are less error-prone. Backup, resync, upload and cleanup behaviour must stay exactly the same.

Today the backup job writes the bcp extraction batch to bcpTableFilePath. It then calls Utility.TriggerProcess with a second, freshly concatenated copy of the same path. Both expressions are Utility.RCCPRoot() plus @"RccpBackup\Tools\dbBackupTable.bat", so the values are identical. Still, if someone moves the tools folder, one copy could be updated and the other missed. Passing bcpTableFilePath to TriggerProcess removes that risk and changes nothing at runtime. The wait flag stays true, because the comment above the call explains the .dat files must exist before zipping.

The naming is the main problem. In ResyncBackupFolder, doesServerHasFile reads like a boolean but is the URL for GetCentralServerBackupFileList, so I'll call it backupFileListUrl. The list myMissingFileInCentralServerOrFileToDelete only ever holds zips whose name and md5 pair isn't in the central list, and each one gets re-uploaded. Nothing is deleted there, so filesMissingOnCentralServer is accurate. The dinfo/dirInfo pair is confusing: dirInfo is actually a FileInfo array of zips. I'll name them zipFolder and zipFiles, both in ResyncBackupFolder and in CleanUpCentralServerBackupFolder. In that second method the Select over files feeding myRccpServerBackupList must follow the rename.

In UploadBackupFile, baseUrl isn't a base at all. It is the full upload URL with sID, companyCode, md5, fileName and trigger, so uploadUrl fits. uploadSuccessfull becomes uploaded, and the caller's ifUploadWasSuccessfull becomes uploaded as well. Inside the retry loop, the return value of client.UploadFile is assigned to result and never read, so I'll drop the assignment and just make the call. I won't restructure the loop. It still stops on success or after retry reaches 20, setting retry to 20 on success just as before, and the catch path stays as it is. A tidier break would be nicer, but it's out of scope for a behaviour-neutral cleanup.

The "4." and "5." prefixes in the comments refer to a numbering that no longer exists in the method, so I'll keep the comment text and drop the numbers. The ordering in the main flow matters and stays put. ResyncBackupFolder still runs before the "Upload Failed" throw, so earlier missing zips get retried even when today's upload fails.

For edge cases, the rename touches the LINQ filter comparing backupFileName and md5 against CentralServerBackupFileObjectList. I'll make sure the lambda still reads the same fields. The Directory.Exists guard and the Length > 0 check stay the same, and so does the empty-list fallback when the folder has no zips. Because UploadBackupFile is public, its signature and bool return stay unchanged. Only locals are renamed, so callers elsewhere shouldn't be affected, though I'll build the solution to confirm. The same tidying applies to the other scheduler jobs: the Brickstream serial parsing drops a dead Substring assignment, and several jobs return API results directly. Those are separate edits.

Tests should pin down behaviour rather than names. Given a backup folder with zips where some name and md5 pairs match the central list, only the non-matching ones should be passed to UploadBackupFile. An upload that always throws should be attempted 20 times and return false. An upload that succeeds first time should return true after one attempt. The batch file should be written and executed at the same path, and the job should still throw "Upload Failed" after resync when the upload returns false.